The Android project has several spots where a value is stored in a local variable only to be returned on the next line, or where a return value is assigned and never used. One such spot is the FirebaseApp initialization result. Static analysis flags these, and they add noise to code people read often. The wanted outcome is the same behavior with less clutter, so the analyzer output stays clean.

In OnCreate, the result of FirebaseApp.InitializeApp(this) goes into a variable named app that nothing reads. The call only matters for its side effect: it sets up the default FirebaseApp that FirebaseMessaging.Instance needs before the "news" topic subscription. In three other places, the Bluetooth adapter name getter, the FileProvider.GetUriForFile lookup, and the deserialization of the last NotificationData, the code assigns to a temporary and returns it right away. I plan to drop the unused variable but keep the call in the same order, and to return each expression directly. I am not renaming anything or pulling out helpers, because that goes beyond a tidy-up.

Behavior must stay the same in every case. btAdapter?.Name still gives null when the adapter is null. GetUriForFile still throws when the authority or paths do not match the manifest. A failed read or parse still falls through to the catch block and returns null, because the return now sits inside the same try block. In the notification view, parsing the image URI a second time is redundant, so that cleanup goes with this one. No new tests are needed. Existing checks should confirm that the topic subscription still happens after initialization and that a missing or bad notification file still returns null.